The DC application insert code has accumulated small blemishes that make it harder to read and maintain. A private helper that builds property constraints has a misspelled name. The XML doc for the insert-population routine points at an exception type that does not match the real one, so the documentation link is broken. There are also redundant casts in the audit call and in the site-area-to-hectares conversion. Please tidy these up as part of the wider spelling and naming cleanup in the DC module. Inserts, auditing and housing density results must behave exactly as they do today.

Right now the insert path saves the new DcApplication and then calls generateDcPropertyContraints with the application key and property key value. It saves an audit record by passing dcApp through an explicit (IAuditable) cast. In populateApplicationValuesForInsert it converts the site area to hectares by casting both SiteAreaMetresSquared.Value and the literal 10000 to decimal. None of this is wrong at runtime, but the misspelled method name, the noisy casts and a doc comment whose cref names MissingRequiredFieldsException all get in the way. The exception type the code really throws is probably MissingRequiredFieldException, so the cref should name that. I'll confirm the type name so the documentation link resolves.

The helper is private, so renaming it to the correct spelling only touches its declaration and the one call site in this file. I'd rather rename it than leave the typo and add a comment, because this cleanup is already fixing similar misspellings in neighbouring classes, such as field names in the application entity and a variable in the property planning lookup. Dropping the IAuditable cast depends on DcApplication implementing IAuditable, so that the implicit conversion to SaveAuditRecord's parameter type compiles. If it didn't implement the interface, the existing cast would already be failing at runtime, so it probably does. I'll still check the class declaration.

The density arithmetic is the one place where removing casts could change behaviour, so it needs care. Writing Value / 10000 keeps decimal division only if Value is already decimal, which it probably is, given the surrounding NullableDecimal fields. With a decimal operand the int literal is promoted and the 0.25 ha example still holds. If Value turned out to be an integer type, the division would truncate and 2500 m² would become 0 ha, which would break the density calculation. So I need to verify the property type before simplifying. The zero-area and zero-units guard around this block stays as it is.

A test should pin down the documented case: 2500 m² with 12 units gives a density of 48 per hectare. It should also confirm that a non-round area keeps its fractional hectares, and that zero area leaves HousingDensity unset. An insert test should confirm that constraints, consultees and the audit record are still produced.